When flashing BlueNRG firmware, the tool always sends an update query to the device before flashing. That query doesn't fit the BlueNRG flow, and the tool should skip it there. Other flash types should still be queried and should abort when the answer is not Ok.

Right now, once the flash type is known, the program runs a QueryUpdateOperation on the port for every flash type. For BlueNrgFirmware the container is first replaced by validator.ExtractBlueNrgContainer, and then the query runs anyway. If the result isn't QueryUpdateOperation.Result.Ok, the program returns 1 before it ever reaches the FlashOperationEvents setup. For BlueNRG, that update-query step probably doesn't apply, so it blocks or misdirects the flash.

The simplest fix is to turn the existing BlueNrgFirmware if-block into an if/else and move the query into the else branch. That keeps the BlueNRG-specific handling in one place, with no second flash-type check. The query variable is only used for the console line and the Ok check, so narrowing its scope is fine. A test should check that the BlueNRG path goes straight to flashing without a query. It should also check that the other types still query and still return 1 on a non-Ok result.